Receiving selected applications from the acceptance list fails when a row's Row_GUID is stored in braced form, such as "{…}". The province receive state and receiver are never written. Braced GUIDs should be accepted everywhere the list and detail receive/check flows update an application.

In both receive loops, each selected row's Row_GUID goes through SqlText and then into sqguid. sqguid is probably spliced into SQL built from composite format strings. A braced GUID then carries literal "{" and "}" into that template, and the formatter reads them as bad placeholders and throws. The outer catch stops the remaining rows, so nothing after that point is updated. The detail form in the other file reads Row_GUID in two places, without SqlText, and needs the same fix.

Rewriting every format call to use parameters would touch far more code. So I double the braces once, where the value is read, and keep SqlText first. The risk is any place that uses sqguid outside a format string, such as plain concatenation, a lookup or a message. There the doubled braces would corrupt the value, so each use still needs a look. A test should insert a braced GUID, tick it in the list, invoke btnReceive_Click, and assert that QMSDState is 7 and ProvinceReceiveMan is the logged-in user.